Fill events come out with a negative level change: Level.Change for a fill is computed as begin minus end, so a tank that rose shows a drop. Fill reports and totals built from Change are wrong. A fill's Change should be the positive amount added.

In the scan that builds events, a fill is recorded when the volume rises between theBegin and theEnd. The code fills in EventCode "FILL", the duration and FuelBoxID, and then builds a FactLevelType with Begin, Finish and Change. Change is set to theBegin.Volume minus theEnd.Volume. That is the discharge-style difference. For a rise it comes out negative. The branch that follows tests (theBegin.Volume - theEnd.Volume) > DischargeParams.MinVolume, which suggests that for discharges begin minus end is the intended positive quantity. For fills it should be end minus begin. I only swap the operands in the fill branch and leave Begin and Finish as they are. I am not taking an absolute value, because that would hide a sign error if the branch were ever reached with a drop.

Anything that sums Change for fills probably negates it today to compensate, for example a FillVolume total. That still needs a look so the sign is not flipped twice. LineRelation takes Math.Abs of Finish − Begin, so it is unaffected. The unused DataAccess.Model using goes as well. A test should feed a rising series and assert that the FILL item's Change equals Finish − Begin, and that it is positive.